The settings screen setup code uses short, meaningless names for the temporary locale lookups that fill in button and field labels, such as an, bb, bw, da, ip, jb, jl, ke, ki, km, kq, kv and lb. Anyone reading or reviewing it has to trace each one back to see which label it feeds, and the account, language, support and about sections all look alike. Each temporary should be named after the label it supplies, so the code reads on its own. Runtime behaviour, label text and button wiring must stay exactly the same.

The settings setup in this namespace builds buttons and labels for several groups: account, language, support and about. For each label it declares a local LocaleComponent set to default. It checks whether ngui.Locale.m_template is still unset and, if so, fetches the singleton "locale" component through ModelEntity.getSingletonComponent and switches on the result index. It then assigns ngui.Locale.m_template to the local and reads one field from it. That field is settings_create_account, settings_quavavel_account_required, settings_logout, settings_change_language, settings_faqs, login_client_banned_contact_us, settings_forums, settings_blog, settings_facebook, settings_instagram, settings_twitch or settings_twitter. The value goes either to setLabel on a Button or through LocaleUtils.translate into a UILabel's text.

The logic is fine. The problem is that these locals carry short names that say nothing about what they hold. Since every block has the same shape, the only way to tell one from another is to read down to the field access. That makes review slow and makes it easy to pair a label with the wrong button by mistake.

I'll rename each of these locals after the label it supplies: createAccountLocale, accountRequiredLocale, logoutLocale, changeLanguageLocale, faqsLocale, contactUsLocale, forumsLocale, blogLocale, facebookLocale, instagramLocale, twitchLocale and twitterLocale. There are two forum buttons, m_forumsButton in the support group and m_forumsButtonAbout in the about group, and both read settings_forums. The second one needs its own name, so I'll call it aboutForumsLocale to keep it clearly apart and avoid a clash. A deeper refactor would fold the repeated lookup into one helper that returns the template, and the code plainly invites it. I'm holding back because that changes structure, and possibly when getSingletonComponent runs relative to each button's construction. A pure rename carries no behavioural risk.

I'll leave the _gNN temporaries alone: _g18 through _g20, _g23, _g58 through _g68, and the _g21 and _g61 locale locals. That keeps the change narrow, though they could be tidied in a later pass. The other names already in use nearby, such as accountRequiredText and changeLanguageText, already describe what they hold. The comments around the blocks stay as they are and still fit.

Edge cases are mostly about scope. The account branch and the logout branch sit in separate if and else blocks, and the FAQ and contact-us branches do too, so the new names can't collide within a block. I still need to check that none of the new names shadows or duplicates another local in the same enclosing method. In C# that would be a compile error, not a silent problem, and the many _gNN indices suggest a very long method. Every old reference has to be replaced; any leftover would also fail to compile. The change is confined to local variables, so nothing outside this method should need updating, though a search for the old short names in this file is cheap insurance.

No new behaviour needs a test, but the existing coverage should confirm nothing shifted. A test should build the settings screen with a signed-out player and with a signed-in one, and check the btnAccounts label and the factionField text in each case. With helpshiftFAQEnabled on and off, it should check the helpshift label. It should check the forums, blog, Facebook, Instagram, Twitch and Twitter labels in both groups, and the musicField text in the language group. All of these must match the locale fields they read before the rename.